The duty-syncing code in JW_Scheduler.Models decides which duties go to the congregation app by comparing schedule settings against bare integers. It checks `CongregationSchedule.GardenCareAssignByPeriod == 1` to mean "assign garden care by month" and `CleaningAssignBy == 0` to mean "assign cleaning by week". The same checks appear in other model code. A reader has to guess what 0 and 1 stand for. A change to the option values could also quietly break the filtering. I want these comparisons to state their meaning by name, with exactly the same behaviour as now.

In this file the same filtering logic appears three times: twice for a `duty` and once for a `persists` object. Each copy first checks `CongregationApp.AppEnabled`. It then lets a duty through in three cases: it is garden care, `GardenCareAssignByPeriod == 1`, and its date is on or after the first of the current month; or it is a maintenance duty from the first of the month onward; or its date is within the last seven days. Inside the `MONTHS_TO_SEND_CLM_SCHEDULE` window, a cleaning duty goes into the Monday-of-week branch and the Saturday-of-week branch when `CleaningAssignBy == 0`. Garden care duties always enter both branches.

The logic is fine. The problem is that 0 and 1 carry the meaning. 1 means "garden care is assigned per month", and 0 means "cleaning is assigned per week". That is only clear by cross-reading the settings UI. Other model classes hard-code the same numbers. The cleaning-date and garden-care-date calculations do it, and so does the CLM schedule code that picks the garden care date. So one definition of these options is spread across many literal comparisons.

I'll compare against named enum members cast to int: `(int)GardenCareAssignByPeriods.Month` and `(int)CleaningAssignByOptions.Week`. I'll do this in all nine spots here and in the matching spots in the other model files. I'll check whether those enums already exist in `UI_Objects.Enums`. If they don't, I'll define them so that `Month` is 1 and `Week` is 0. If the values don't match, cleaning and garden care duties would silently go into the wrong branches. The settings properties stay ints and the stored data keeps its format; that is why I cast rather than changing the property types. Retyping `CleaningAssignBy` and `GardenCareAssignByPeriod` to the enum would be cleaner. But it would spread into persistence and binding code that I'd rather not touch in a readability change. I'll follow the same pattern elsewhere: `Living1Type`–`Living3Type` use `LivingTypes.LocalNeeds`, and `IsMyLocalTask` uses `TaskUserAssignedByType.LocalServer` in place of -4. Some files name the type through `UI_Objects.Enums`. That depends on what each file already imports, so I'll check for name clashes.

`DutiesAssignBy == 0` also sits next to the cleaning check in the Saturday branches. I'm leaving it as a literal here because I'm not sure whether a matching enum exists. It's worth a later pass. Behaviour doesn't change either way.

The edge cases are all about the enum's underlying values. Settings that were saved before this change must still mean the same thing. The `duty.Date >= new DateTime(DateTime.Now.Year, DateTime.Now.Month, 1)` boundary and the `AddDays(-7)` fallback don't change. Neither do the rules for maintenance duties.

Tests should pin the current outcomes. Take a garden care duty dated in the current month but older than seven days. It should pass the filter when the period setting is 1 and be skipped when it is 0. A cleaning duty on a midweek day should enter the Monday and Saturday branches when `CleaningAssignBy` is 0. With any other value it should enter neither. I'd also add a small assertion that the enum members cast to the expected integers, so nobody can renumber them without a test failing.